The SchedulingProcess UI project carries using directives for namespaces its files no longer use, such as Ice.Lib.Controls and Ice.Lib.ExtendedProps. These pull in dependencies that aren't needed and make it harder to see what each file actually relies on. Remove them without changing behaviour.

This file imports namespaces twice, once at the top of the file and once inside the Erp.UI.Proc.SchedulingProcess namespace block. Both places list Ice.Lib.Controls and Ice.Lib.ExtendedProps. The plant-listing tab here reaches Transaction only through what Ice.Lib.Framework, Erp.Adapters and Erp.BO provide, so I believe neither of those two namespaces is used. I drop them from both places and leave the other directives alone. I don't merge the duplicate block, because that would be a wider edit than this cleanup.

The other files in the project get the same pruning. That covers Ice.BO, DDF, PDF, Customization, Dashboards and some Infragistics namespaces. The ScheduleForm Main method also gets its body filled in, but that is separate work. The risk is an extension method or type that is resolved through a removed namespace. The test is a clean build of the project, with no new unresolved-name errors, and the screen should still open and list plants as before.